The bounds computed around an object's draw points with a margin sometimes come out too small: points lying just inside the current edge, but within the margin of it, get no margin of their own. Also, a cloned image is never released, which leaks resources on every call.

In the bounds loop, `ug`, `uh`, `ui` and `uj` are updated only when the raw point coordinate passes the current bound. The new value written, though, is the coordinate plus or minus `margin`. Take a bound already set to a previous X minus `margin`. A later point whose X sits between that bound and the previous X never triggers an update, so its own margin gets lost. The fix is to compare against the same margined value that gets assigned. Then the condition and the assignment agree on all four sides, and the bounds can still only grow. A test should use two points closer together than `margin` and check that each side of the box sits a full `margin` beyond the extreme point.

Further down, after `vx` is set, `tp.Image` is cloned and the clone is simply dropped. Its resources linger until finalization. I keep the `Clone` call itself, because removing it could change behaviour if cloning throws on a bad image. I only dispose the clone right away. A using block would work just as well. The return value and the point at which `vx` is set stay as they are.